In LineEffect, the width-animation method is misspelled as "playWidthAnimiation". The typo makes the code harder to search and read, and it looks careless. Rename it to the correctly spelled name everywhere it is called, with no change in behaviour.

The LineEffect class has a private method, playWidthAnimiation, with a stray extra "i". It evaluates WidthCurve at widthAnimationPassTime when isPlayingWidthAni and lineIsCreated are set and the curve has keys. It is called in two places. One is the start-animation path, which sets isPlayingWidthAni to true and resets widthAnimationPassTime to 0 before calling it. The other is the per-frame update path, which calls it after the activeInHierarchy check, just before playUVAnimation and playColorAnimation. I'll rename it to playWidthAnimation to match its sibling methods.

Because the method is private, any other references can only be inside this class, so both call sites must be updated together. That is all the rename needs, though it is still worth searching the class for any string-based lookups such as SendMessage or Invoke that use the old name, since the compiler won't catch those. Nothing about the logic changes. The existing comment about evaluating the curve at time 0 on the first frame still holds. A test would only need to check that the width curve is still applied on start and on each frame.